When the quick-config camera detection fails, for example because of a wrong password, the error is reported, but every stored camera also disappears from the form. Saving then deletes those cameras. A failed detection should report the error and leave the existing cameras and their presets in place.

Today the detect routine calls GetCameras through reflection and reports HasError, but the timer still starts and the merge runs on whatever collection came back. On an error that collection is probably empty. So the `!foundautodetect` branch treats every stored camera as gone and removes it, and the preset pruning does the same for presets. The existing test even asserts `form.Cameras` is empty after a wrong password, which pins down that wrong behaviour. I gate both the camera removal and the preset deletion on `!AutoDetectedCameras.HasError`. That keeps the merge path the same otherwise and only makes a failed result remove nothing. I could skip the merge altogether on error, but leaving the flow alone and blocking just the removals is the narrower change. I also update the comment that explains it.

The test first adds a stored camera, "Yard", and sets a wrong password. It then checks three things: the one error message is reported, `form.Cameras` still holds "Yard", and `OnOK` produces no deletes.

Alongside this, a few related gaps get fixed in other files:
- `RTUChanged` now compares FirmwareVersion, so an edit to the firmware version alone is saved.
- The DetectedURLs setter clears leftover indices, so a shorter list no longer reads back longer.
- `CreateChild` uses `CreateCamera` so new cameras get their Presets node.